The test code that builds and validates projects refers to ProjectBuilder by its bare name, and that name probably no longer resolves to a single type in the test project. The tests need to compile again and keep exercising the project builder from ZaldaRo.ManifestBuilder, with unchanged behaviour.

Two places in this test file construct ProjectBuilder by its short name. One is the validation test, which calls Validate and then checks for the expected message and that no "out" directory exists. The other is the Build helper, which calls Build with overwriteManifests, createOutputDir, launchPublishPage and launchOutputDirectory all passed by name. The short name is probably ambiguous now, for example because another type is called ProjectBuilder or something under ZaldaRo now clashes with it. I am not changing any arguments. I only need each reference to point at the ZaldaRo.ManifestBuilder type.

I could add a using alias, or write out global::ZaldaRo.ManifestBuilder.ProjectBuilder in full. The file sits in namespace ZaldaRo.Tests, so ManifestBuilder.ProjectBuilder already resolves through the enclosing ZaldaRo namespace. That is short, and the meaning is clear where the type is used. Other test files that build a ProjectBuilder probably need the same qualification, so they still need a look. The current assertions should keep passing unchanged: the validation error message appears, the output directory is not created, and Build returns its errors.